The Fakes shim classes for the TeeChart editors (AboutBox, BrushEditor, SeriesEditor, BevelEditor and the others) cast every shim delegate to System.Delegate before registering it with ShimRuntime. These casts add nothing: every value is already a delegate. They make the long registration lines harder to read and hide the arguments that matter, such as the instance, member name and parameter types. Please remove this noise across all the editor shims. Every detour must keep the same behaviour: the same per-instance or type-wide scope, the same target member, and the same clearing when set to null.

Each setter in the AboutBox shim ends in one registration call: SetShimNonPublicInstance, SetShimPublicInstance or SetShimPublicStatic. Each call passes the delegate first, then the target type, the instance or null for the instance methods, the member name as a string, typeof(void) and a Type array. Before it is passed, the delegate is cast to System.Delegate. In the instance-scoped setters that delegate is value.Uncurrify<...>(). In the constructor, static and type-wide setters it is value itself. The other editor shims follow the same pattern. They differ only in small ways: BrushEditor passes parameter types as trailing arguments, and BevelEditor copies value into a local first.

The casts are redundant. value is a Fakes delegate type, and Uncurrify returns a delegate too. Any delegate type converts implicitly to System.Delegate, so the compiler does the conversion without being asked. The explicit cast only adds parentheses and length to lines that are already long, and C# redundant-cast analysis would likely flag each one. My plan is to drop the cast and pass value, or the Uncurrify result, directly. Nothing else in the calls changes.

I could keep the casts and silence the analysis, or wrap the registration in a typed helper that takes the Fakes delegate. The helper would change more than needed and move the member-name strings away from the setters, and the comments next to those strings are a useful guide. Keeping the casts leaves the readability problem in place. Removing them is the smallest edit that fixes it.

The main thing to check is overload resolution. If ShimRuntime has overloads of these methods whose first parameter is something other than Delegate, an argument with a more specific type could bind to a different overload once the cast is gone. I still need to confirm the available overloads. I also need to confirm that the BrushEditor form, which passes types as separate trailing arguments, still resolves to the same params-style method. A null value is also worth a thought: an implicit conversion of null gives the same null Delegate as the cast did, so clearing a shim should behave as before. The Uncurrify cases need a look at what Uncurrify does with a null receiver, but that is untouched by this edit.

This is not limited to AboutBox. BrushEditor, SeriesEditor, BevelEditor and the other editor shims use the same cast pattern, in slightly different styles: a double-parenthesised cast, a cast on a fully qualified FakesExtensions.Uncurrify call, or a cast on a local. Each needs the same treatment so the shims stay consistent. Arguments other than the delegate stay exactly as they are, including the ((object)(null)) instance in BrushEditor and the explicitly built Type arrays. The member-name strings and their comments are not touched either.

A test should check that behaviour is unchanged, not the shape of the source. Inside a ShimsContext, setting a per-instance hook should route calls on that one object to the delegate and leave another instance alone, for example AboutBox InitializeComponent or Dispose(bool). Setting the type-wide AllInstances variant should affect every instance. The constructor shim should run in place of the real constructor, and ShowModal should be detoured statically. Assigning null should restore the real method. The project also has to compile without new ambiguity errors, which would be the first sign of an overload-resolution change.